In the installer's deferred folder deletion, a local variable is called `escaped`, but it holds a quoted reference to an environment variable, not an escaped path. The name should say what the value is, so readers don't assume manual escaping is happening. Behaviour must stay unchanged.

`DeleteLater` builds a cmd command line that loops up to 10 times. Each pass pings 127.0.0.1 as a delay, runs `rmdir /s /q` on the target, and exits once the folder no longer exists. The path never enters the command text. It travels in `FILESHIFTER_DELETE_DIR` and is referred to as `"%FILESHIFTER_DELETE_DIR%"`, which cmd expands inside quotes. The local that holds this fragment is named `escaped`. That name suggests the code escapes characters in the path itself, which contradicts the comment just above it and could lead a future maintainer to add escaping that isn't needed.

I'm renaming it to `quotedDir`, which says what it is: the directory reference wrapped in quotes. The value and both places it is used (the rmdir argument and the `if not exist` check) stay the same, so the command line cmd receives is byte-for-byte identical. The variable is local, so nothing else needs updating. No new test is needed. An existing check on the generated argument string, if there is one, should still pass unchanged.